The rendering routine that picks each display pixel's colour from its topmost set layer uses a loop counter named `trenutnislojjj`. The stray repeated letters and the lowercase run-together form make it hard to read, and it doesn't match how the neighbouring locals are named. It should get a clean, readable name that still means "current layer" in the code's own language. Pixel and layer behaviour must stay exactly the same. This is a readability cleanup so the layer-selection logic is easier to follow and maintain.

Today the method declares `slojevi` and `trenutnislojjj` side by side. For each pixel it sets both to the last index of `displaypixel[row, column].Layers`. It then walks `trenutnislojjj` downward while it is `>= 0`. At the first layer that is `true`, it copies the index into `slojevi` and breaks. If no layer is set, `slojevi` keeps the last index. The same loop shows up twice: once in the main pixel path, and again inside the branch guarded by the large condition on `column` and `row` against thirds of `iVisinaDispleja`. The only problem is the counter's name. Its tripled "j" reads like a typo, and the lowercase run-together form differs from the camel-case style of names like `iRazlikaStrideFrejm` and `iIndeksFrejm`.

I'll rename it to `trenutniSloj`, "current layer". That keeps the Serbian vocabulary already used in the file and follows its casing. An English name would clash with the surrounding locals, so I'll stay in the file's language. I could also fold the two copies of the top-layer search into a shared helper, since they are identical. But that changes structure, and the aim here is a pure rename, so I'll leave the duplication alone. Every use has to be updated in both places: the declaration, the initial assignment, the loop condition and decrement, the `Layers[...]` index, and the copy into `slojevi`. The compiler will flag any one I miss.

The variable is a method-local, so nothing outside this method should reference it. It's still worth a quick search to confirm. No behaviour changes, so existing rendering output should match pixel for pixel. A useful check renders a pixel with several layers set and confirms the highest set layer wins. Another renders a pixel with no layers set and confirms it falls back to the last index.